The parser's entry points are getting additional overloads. After that, the adapter's calls that pass a plain null for the output writer will no longer compile, because the compiler cannot tell which overload is meant. Strict and tolerant parsing must keep building and behave exactly as they do today, with no XML writer.

Today the adapter calls ParserFunctions.ParseASPToXml and ParserTolerantFunctions.ParseASPToXmlShuffledFix with an untyped null as the third argument. It does this in both the full-document method and the tolerant branch of the fragment method. The non-tolerant fragment path goes through ParserBasicFunctions.ParseASPFragmentToXml and takes no writer at all. Once those parser functions offer a second overload whose third parameter is another reference type, a bare null fits both overloads and the call becomes ambiguous. I still need to confirm that the existing overload's third parameter really is XmlWriter. The new TolerantContext constructor taking an XmlWriter suggests it probably is.

I will cast the null to XmlWriter. That pins the call to the same overload as before without adding a variable. A named argument would also work, but it depends on parameter names I would rather not tie the adapter to. I also need to search for other callers that pass null in the same position. A test should check that both tolerant settings still return the same XmlDocument as before and write nothing out.